The block collision script has a local variable named `HP` that holds the post-hit value, so it reads like the component's own health field and confuses readers. The object-name lookup before destroying a block is also needlessly roundabout. Tidy both without changing gameplay.

In `OnCollisionEnter` I read `BlockStats.HP`, subtract one, and store the result in a local called `HP`. It is then compared to 0 to decide whether to call `Explode`. The name clashes with the field it came from, which is why a comment was needed to explain it. I'll drop the local and compare `GetComponent<BlockStats>().HP - 1 == 0` directly. A block still explodes only when its stored HP is exactly 1. I'll cut the comment down to that fact. The else branch keeps its own handling of the decrement and texture swap, which I'm not touching. In `Explode`, `transform.gameObject.name` is just `gameObject.name`, so the `GameObject.Find` argument gets shorter and finds the same thing. `Destroy` stays deferred, so reading `block.transform` afterward still works.

I'm not renaming the local to something clearer. Inlining removes the shadowing entirely, and the expression is used only once. Nothing outside this file depends on the local. To pin this down, a test should check that a block with HP 1 explodes on its first collision and that a block with higher HP does not explode on that hit.